The test comments in the push-notification tests start with labels such as "J2:", "J3:" and "J4:", and the analytics tests carry "J12", "J13" and "J16" tags. Nothing in the project explains these labels, so readers can't tell what they mean, and they clutter comments that otherwise describe the behaviour well. The comments should just say what each test checks, with no reference codes, so the tests read clearly on their own.

Each test method in the push tests has a short comment naming the behaviour it pins down. These include the token registered with the push backend with its identifier stored, the registration error paths, both senders sending the stored token to the shop and then removing it, received pushes being posted and published, and each notification opening its own message. Every one of these comments starts with a "J" code. The codes probably pointed at some outside list of scenarios that readers of the tests don't have. The prose after the code already describes the test fully, so the prefix adds nothing. I'll drop it and capitalise the first word, so "J4: each notification…" becomes "Each notification…", and "J2 error paths:" becomes "Error paths:".

One option is to keep the codes and explain them somewhere, but that keeps a cross-reference nobody maintains. Removing them is simpler. The analytics tests carry the same kind of tags, including combined ones like "J12/J13" and a one-liner "J16: gzip both ways.", and they need the same treatment. I should also search the rest of the test project for any remaining "J" plus digit prefixes. This change touches only comments, so test names, assertions and behaviour stay as they are. There is nothing new for a test to pin down. Building and running the existing suite only confirms that no code was touched by accident.